Several product list cells in the pages code use local variable names that don't match what the controls show. In this cell, the label bound to "Manufacturer" is called `smallDescription`. Other cells have the same problem: an image named as a slider or caption, a "new" badge named as a cart marker, a hidden id label named as an image label. Readers get misled when they change layouts. The names should describe what each control actually displays. Nothing should change for users.

In this cell's constructor, `smallDescription` is a Label bound to "Manufacturer". It gets a font size of 14, start alignment, black text and tail truncation. It is placed in the grid at column 0, rows 5 to 6, in the same cell as `price`. Nothing about it is a description, so the name points the next reader the wrong way. I am renaming it to `manufacturer`, which matches both its binding path and the name the associated-products cell already uses for the same kind of label. A comment or a binding-path change would be the wrong fix: the binding is correct, and only the identifier is stale.

The rename is purely local. I replace every use inside the constructor: the declaration, the SetBinding call, the five property assignments and the Children.Add call. The grid position, the styling and the binding string stay exactly as they are. I am doing the same cleanup in the sibling cells and pages: `imageSlider`/`imageCaption` become `image`, `inCart` becomes `markAsNew`, `pI1`/`pI2` become `productId`/`productName`, `tierPricesLabel` becomes `specificationsLabel`, and so on. No public members or binding paths are involved, so nothing outside each method should care. There is no behaviour to test beyond confirming that the project compiles and the cells render as before.